Several places work out a hero's type id on their own by adding one to a hero index. The level-up cap check in the save data does this, and the game result screen does it twice. If the mapping from index to id ever changes, these copies drift apart and the cap or the result screen would look up the wrong hero. I want every one of these places to get the id from the save data's single hero id. While in these files, I also want the dead initial values and redundant casts in the nearby helpers cleaned up, with no change in behaviour.

Right now the upgrade path in SaveData calls HeroTypeData.IsMaxLevel with (UInt32)(heroIndex + 1). GameResultUI's UpdateHeroView and UpdateHeroInfo both build heroId as (uint)(curHero + 1), and a comment there states that ids are CurHero plus one. So the rule exists in at least three copies. SaveData already exposes heroId, and GameResultUI can reach it through getSaveData(). I'll use that in all three spots rather than add another helper that does the same arithmetic. That leaves one place that owns the mapping. One thing I still need to check: heroId probably refers to the current hero. In the upgrade method the grade still comes from roleGrades[heroIndex], so I have to confirm that heroIndex there is the current hero. Otherwise the id and the grade would describe different heroes.

The rest is tidy-up with no change in behaviour. GetTargetAward and TargetPanel.UpdateAward assign goldValue/count and theType/money defaults that are overwritten at once, so I declare them where they are computed. getXdlTimeStr and TaskInfo.FormatSaveData do the same with an empty string. In the task-progress percent and in GameInfoBar's hp and xp bars, casting the left operand to float is already enough for float division, so the second cast goes. The zero-maxlife case still yields Infinity or NaN, as the comment says. The xp_text line stays integer division on purpose.

Tests should cover a few things. The max-level check should still stop an upgrade at the cap for a hero at a given grade. The result screen should show the right hero's data. Target awards should decode the same way: the value modulo 100000 and the type as a division by 1000000. Task progress should stay at 75 for a count of 3 against an idValue of 4. The time string should still give "02:05" for 125 and "10:00" for 600.